Callers of ConvertSpawn, ProcessSpawn and OCRBatch must pass flags like OCR, Clear and RemoveOriginal every time, even when they want the ordinary behaviour. These boolean arguments should be optional, defaulting to off, so common calls stay short and readable.

Today ConvertSpawn takes FileType and a required OCR flag, with only BW already defaulting to false. ProcessSpawn requires Clear after ProcessName, while Refresh and OnComplete are already optional. OCRBatch in the OCR editor requires RemoveOriginal. Since C# demands that optional parameters trail required ones, the fact that these flags sit just before existing optional parameters, or last, means I can give each a default of false without reordering anything. Overloads would also work, but they would multiply signatures for no gain, and defaults keep existing positional calls compiling unchanged.

False is the right default. In ProcessSpawn, Clear only triggers clearing the displayed image on the caller's thread when it is set, so off means no extra side effect. For OCRBatch, not removing originals is the cautious choice. Existing callers that pass explicit values behave exactly as before. A test should show that omitting each flag matches passing false explicitly. Since other files change too, I probably want to simplify call sites that pass false.